MainLauncher carries a set of alias properties (Notes, AnnounceScroll, PlayButton, Main, Maingrid) that only rename XAML elements like updateNotesScroller and runGameBtn. Two names for each control make the launcher code hard to follow. Callers should use the real element names so each control has one name.

In this file, after optional features are enabled, the code resets the changelog to the top. It does this with MainLauncher.Instance.Notes.ScrollToVerticalOffset(0). It does so in two places: the branch that sets update_process_completed and invokes MainWindow.Update(0), and the branch after the "All optional features have been successfully enabled!" popup. Notes is not a real control. It is an internal expression-bodied alias on MainLauncher that returns updateNotesScroller. I am deleting that alias block along with the other aliases, so these two call sites have to point at updateNotesScroller directly, or the file stops compiling.

A generated XAML field is probably internal by default, so this class can still reach updateNotesScroller through MainLauncher.Instance, though I still need to check that the element's x:FieldModifier isn't set to private. The behaviour stays the same because the alias always returned that same scroller. I will also search the project for any other use of Notes, AnnounceScroll, PlayButton, Main or Maingrid. A build passing cleanly is the real check. A quick manual run should confirm the changelog still scrolls to the top after features are enabled.